Customer reservations do not show up where they should. A reservation saved on the reservations screen is not offered when invoicing that customer, and it is not taken off an item's free stock. Each screen seems to expect reservations in a different state. Reservations need one simple lifecycle, pending until withdrawn, that every screen agrees on. Then reserved goods are offered on invoicing and are not sold twice.

Here, `CargarReservas` loads the customer's reservations filtered by `Estados.Activo`. It uses the row count to show or hide `barReservas`. The stock check subtracts `CargarReservasClientesCantidad(..., Estados.Activo)` from `Existencias`, along with pending return requests. The reservations screen inserts rows as `Estados.Nuevo`, though. Other screens query `Aprobado` or `EnEspera`, and invoicing moves rows to `Facturado`. Nothing promotes a reservation from `Nuevo` to `Activo` in the code I know of. So this filter probably never matches: the bar stays hidden and free stock is overstated.

I could make insertion use `Activo`, but that leaves the other screens on their own states. It is cleaner to reduce `clsInfoReservasClientes.Estados` to `Pendiente` for open reservations and `Retirado` for invoiced ones. Then I remove `Activo`, `Aprobado`, `EnEspera`, `Facturado` and `Nuevo`, so the compiler flags every stale reference. In this file both calls switch to `Pendiente`. Insertion, the list screen, the per-item query and invoicing change to match. Rows already stored with the old numeric values (`Nuevo` = 7, `Activo` = 2, and so on) probably need converting, which still needs a look.

A test should confirm that a new reservation makes `barReservas` visible for that customer and lowers free stock. After invoicing, the reservation should be `Retirado` and no longer counted.